The installer sets up the web service's virtual directory through the IIS helper, naming each setting with friendly labels such as AuthenticationAccess or AnonymousUserPassword. The helper then has to translate these into the real IIS 6 metabase property names. The helper's property names should match the metabase names directly. The installer must keep configuring the directory exactly as it does today.

Right now the installer builds sxVDirConfigItem entries using enum members whose names differ from the metabase properties. On IIS 6 the helper runs each stored name through GetMetabasePropertyName before writing it. That gives every setting two spellings that can drift apart. The helper is changing to use the enum name itself as the metabase property name, writing oWebSite.Properties[sPropName] with no translation. To support that, the enum members become AccessFlags, AuthAnonymous, AnonymousUserPass and AnonymousPasswordSync, which I take to be the metabase spellings. The old member names disappear, so this call site will not compile until it uses the new ones. I could keep the old names and the mapping function, but that is the duplication the helper is dropping.

The values stay the same: "true" for password sync and anonymous auth, Config_IISUserName, Config_IISUserPassword, "513" passed through unchanged, and session state on. AnonymousUserName and AspEnableSessionState keep their names. The IIS 7 branch compares against Convert.ToString of the enum, so the helper has to update those comparisons as well. Other callers of the enum across the solution probably need the same renames, and that still needs a look.

A test should check that on IIS 6 the metabase receives AccessFlags=513, AuthAnonymous, AnonymousUserName, AnonymousUserPass and AnonymousPasswordSync. On IIS 7 it should check that anonymous authentication is enabled with the configured user name and password.